In the self-check, the variable holding the environment from `Install.StartInfo(root, true)` is called `deckArguments`, but it holds environment variables, not arguments. The misleading name makes the Steam Deck controller-preset check harder to read. The name should say what the value is, with no change in behaviour.

In SelfCheck, the Steam Deck check takes the Environment of `Install.StartInfo(root, true)` and checks that `VALTEREN_DECK_CONTROLS` is "1". The comment just above says that passing true is what sets that variable in the game's environment. Yet the local is named `deckArguments`, which suggests command-line arguments. Someone reading it could think the preset travels as an argument, or could go looking in the wrong part of StartInfo. I rename it to `deckEnvironment` so the name matches the property it reads and the comment.

This is a pure rename of one local in one block. The variable is used only on the next line, in the `Pass` condition, so both places change together and nothing else in the file depends on it. The check, its message and the following `MarkPrepared` step stay exactly as they are. No new test is needed. The self-check should still pass "Steam Deck launch enables the controller preset" with the same behaviour. This goes with similar naming cleanups in the window code, such as `detailHost` becoming `root` and `inventory` becoming `icons`.